The async JBo engine's step runner, incoming-packet processing and send methods are declared under descriptive names that differ from the names the rest of the engine uses for them. As a result, the methods and their callers probably no longer line up. The methods should be reachable under the names the project expects, with their behaviour unchanged.

JBo declares three public async methods, RunStepAsync(int step), ProcessIncomingAsync() and SendAsync(byte[] data). The sibling partial files are being brought into line with the short naming scheme the engine uses elsewhere. In JBo their handlers become OD, Ot, OS and so on, and in JBv the corresponding methods become Up, ld, lP and Y. Callers probably invoke these three by the short names JK, EB and JX, so the fix is to rename the declarations. Adding forwarding wrappers would leave two names for each operation. The bodies stay as they are: the saved-state restore in the finally block, the iii flag and the awaits on JQ and cT, and the B-then-bT send order.

Return types and parameters stay identical, so only the names move. I still need to check for overload clashes on JK, EB or JX across the JBo partials and the Sz base class. I also need to confirm that no remaining call site uses the old names. A build plus an existing transfer test should show that the same step, receive and send paths still run.